Code that registers or raises app events picks the event bus by a bare number such as `AppEvent[1]` or `AppEvent[0]`. A reader cannot tell which channel a handler sits on, and a wrong index goes unnoticed. Every call site should name the channel it means.

In the Start command, the constructor registers SendOut for StartConfirm on `App.Instance.AppEvent[1]`. SendToRenbevia deserializes a StartReq and raises StartRequest on that same index. Across the codebase, index 1 is the framework channel and index 0 is the app channel. Nothing in the code says so, which makes it easy to register on one bus and raise on the other. I will index with `(int)EventChannel.Framework` so the intent is readable. That keeps the array type and every existing call signature as they are. Changing AppEvent into a dictionary or adding typed accessors would be a larger API change, and the cast keeps this a purely textual swap.

The enum values must be App = 0 and Framework = 1, or every lookup silently moves to a different bus. Exit, Configure, Upload, CmdManager, the socket client, ServerHelp and Framework all get the same treatment. A test should assert the two enum values and check that a StartRequest raised on the Framework channel still reaches its listener.